While the loading screen is still showing, the game treats the UI as unblocked. Input meant for the world or HUD can get through underneath it, and logic that checks for open blocking panels believes nothing is covering the screen. The loading screen should count as a blocking panel, the same way the shop, map, fail/success, chest room, leaderboard, battery and offline popups already do.

The scene builder creates the loading screen in `BuildLoadingScreen`. That method makes a "LoadingScreen" UI node under the canvas, inactive at creation, and wires a `LoadingScreen` component to it via `root`, `loadingBar` and `btnAgeTips`. It returns nothing, so the builder has no handle on the root object. At the end of setup, `host.BlockingPanels` is filled with the shop, map, fail, success, chest room, leaderboard, extra battery and offline popup objects, and the loading screen is missing from that list. Whatever consults `BlockingPanels` probably checks `activeSelf` on each entry, so while the loading screen is up it sees no blocker.

The simplest fix is to have `BuildLoadingScreen` return the root GameObject it already creates and include it in the array. I would rather not look it up by name or read it back out of the `LoadingScreen` component. Returning the root matches how the other panels are held as locals. It has to be the root, not the canvas, because the `LoadingScreen` component lives on the canvas object, which stays active and would block forever. I still need to check how `BlockingPanels` is read: order may not matter, but an active-state check would. A test should build the scene and assert that `BlockingPanels` contains the loading screen root, that input is blocked while it is active, and that it is not blocked once it hides.